When a user marks a resident "Out Of Facility" and the Out of Facility leave dialog opens, pressing Return does not confirm the leave the way clicking OK does. The user has to reach for the mouse. Return should accept the dialog, so keyboard users can record a leave quickly.

The designer code for the dialog, whose class is StartLeaveDialog and whose designer name is SupendTreatmentsDialog, sets CancelButton to btnCancel but sets no AcceptButton. So Escape cancels, but Enter has no default button to trigger. The fix is to set AcceptButton to btnOK in the designer file. That is the standard WinForms mechanism, and it sits next to the existing CancelButton line. Adding a KeyDown handler instead would duplicate framework behaviour. I should check that the OK path still validates PeriodEnd and Reason, since Enter now reaches it directly.

The UI test in the Main tests currently answers StartLeaveDialog by calling PerformClick on btnOK, which never exercises the key path. I'll make it set PeriodEnd and Reason and then invoke Form.ProcessDialogKey with Keys.Enter through reflection. If DialogResult is still None afterwards, it closes the dialog so the test doesn't hang. Closing that way probably means the leave isn't taken, so the later check that the pharmacy's Resident Admit/Discharge Details show "Hospital visit" should fail if AcceptButton goes missing.